Several StandardDomain source files carry using directives for namespaces they no longer reference, such as Dynamic, Dto and the EntityBrowserAdapter namespaces. They clutter the headers and trigger unused-import warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file, in the Velroren.Production.Engineering.Model.StandardDomain namespace, currently imports Infrastructure.Data.Dynamic, Infrastructure.Dto, Toolkit.EntityBrowserAdapter and Toolkit.EntityBrowserAdapter.Impl. As far as I can tell nothing in the body resolves a type or extension method through them, so they are dead weight. The same pattern repeats across sibling accessor files, with leftover imports like Toolkit.Data.SQL, Query.Impl.SqlModel and Data.Seabed. Dropping the directives is the whole fix. Hiding the warning in the editor would leave the noise in place, and so would a suppression.

The risk is extension methods and name collisions. An unused-looking namespace can still supply an extension method or settle which of two identically named types wins. Before trusting the removals, I need to build every touched project and check it for new errors or overload changes. The files that keep an alias region, such as the one aliasing Impl.Attribute, also probably need a look. There is no runtime behaviour to test, so a clean compile with unchanged warnings-as-errors results is the check that matters.